The code that builds the cached Device description (OS caption, version, build, serial, user, chassis type, UBR, client version) fills a separate local object and only then publishes it. It also guards Registry.LocalMachine with a null check it never needs. The request is to make this block simpler to read: build the cached Device in place, under the existing lock, and drop the redundant null check. Every field, including the empty-string fallbacks, must keep the values it has today. Be clear about what happens now when a read fails partway through.

Under the lock, when _deviceInstance is null, the code creates a local Device and copies Caption, Version, BuildNumber and SerialNumber from each Win32_OperatingSystem instance into it, so the last instance wins and nulls become empty strings. It then sets os_type to "windows", os_user_id, device from the chassis type, UBR from the CurrentVersion registry key, and client_version from the executing assembly. Only after all of that does it assign the local to _deviceInstance. The comment says the point of this is that a failed read leaves the cache empty and the next caller tries again.

I want the block simpler, so I assign new Device() to _deviceInstance straight away and set each field on it. I also call Registry.LocalMachine.OpenSubKey without the null-conditional, because LocalMachine is a static base key. I keep the key != null check, since OpenSubKey can still return null. That check, the UBR fallback to an empty string, and the "last OS instance wins" behaviour all stay as they are, along with their comments. I drop the comment about retrying on failure because it no longer holds.

I have to be honest about what this costs. If the WMI query, GetCurrentOsUserId, GetCurrentChassisType or the registry read throws, _deviceInstance is already non-null and only partly filled. Later callers get that partial object, and nothing ever tries again. The cached object also becomes visible before its fields are set. If there is an outer null check outside the lock, which the nesting suggests, another thread could probably read an unfinished Device. I need to check how callers reach this property before I accept that. Tests should pin down the field values on a normal run: os_type is "windows", UBR is an empty string when the key or value is missing, and client_version matches the assembly version. A test should also record what a caller sees after a read throws partway.